The code that handles land and forestry items, and the modules next to it, refers to members of ArtGegenstand, ArtLand and ArtHoeheDesVerwaltVermoegens by names that no longer match the shared enum definitions. Each module uses its own spelling for the same values. This breaks the build and makes the modules hard to compare. Every reference should use the one set of names the shared enums now define, and behaviour should stay as it is.

Today this class returns ArtGegenstand.LF as its constant item kind. Its constructor starts ArtLand at KEIN and ArtHoeheDesVerwaltVerm at UNDEFINIERT. The Dataelement attribute on ArtHoeheDesVerwaltVerm also names UNDEFINIERT as its NullValue. These names don't match the shared enums, which use LandForst, LandUndefined and Undefined. Sibling modules have the same drift: Bis10_Prozent, KeineAngabe, Auslaend, EU and EuEwr should become Bis20, None, Ausland and EUEWRLand. So I map every stale name to its canonical member.

I could add the old names back to the enums as aliases, but that keeps several spellings alive. It would also probably clash with switch statements that already list the canonical member, because two case labels with the same value don't compile. The NullValue in the attribute and the constructor default must change together. That way a new record still starts in the state the attribute treats as null and shows the empty NullText. The comments near the constructor still mention KEIN and UNDEFINIERT, and I should look at those. I also need to check whether any stored or serialized data keeps the enum by name rather than by number, because renaming would break that. A test should pin three things on a new record: ArtGegenstand is LandForst, ArtLand is LandUndefined, and ArtHoeheDesVerwaltVerm equals the attribute's NullValue.